Several local variables in the plugin's preset and action handling carry names that hide what they hold. The config singleton is bound to a bare underscore, which reads like a discard even though it is used again and again, and a loop variable over comma-separated device ids has a leading underscore that looks like a field name. Readers have to stop and work out what these names refer to. The wanted outcome is clear, descriptive local names, with the behaviour of preset and action execution left exactly as it is.

In executePreset and executeAction the ConfigAssistant.Instance reference is stored in a local named `_`. Later lines then read DicPresets, DicActions and DicCamItems through it. In C# a lone underscore usually signals a discard, so lines like `_.DicActions.TryGetValue(...)` look odd and make the code harder to scan. In the method that splits `ids` on commas, the loop variable `_devId` holds the raw text and sits right next to the parsed Guid `devId`. The two names differ only by the underscore, so they are easy to mix up.

I plan to rename the config local to `assistant` in both methods and the loop variable to `idText`, which says that it is the unparsed string. Every use inside each method has to follow the rename. That covers the TryGetValue calls on DicPresets and DicActions and the DicCamItems read in executeAction. I am not inlining ConfigAssistant.Instance at each use, even though the camera-id method already does that for DicCamItems. Keeping one local per method avoids repeated singleton lookups and keeps the change a pure rename. The related renames elsewhere, such as certPath, regKey and lprConfig, follow the same aim of naming things after what they hold.

Behaviour does not change. The missing-preset and missing-action log messages and early returns stay the same. So does the skip of unparsable ids through `continue`. No new test is needed, but the existing paths are worth rechecking: an unknown preset id, an unknown action id, and an ids string with a malformed entry should behave as before. A successful build confirms that no reference was left behind.